When a queued sales document has no delivery note yet, the remission step of the scheduled-task processor fails. At the point where it marks the work done, the delivery note it tries to update is missing. The task is then never completed and stays pending. The step should finish normally in this case and mark the task as done (estado 1) in both the returned task and the stored proceso row.

In the remission step, after the delivery-note work, the code always sets docRemis.estadoproceso = 1. It then sets tareaprogra.estado = 1, saves through OC and commits the transaction. When the queued document has no delivery note yet, docRemis is null, so that first assignment throws before the task is marked done and before the commit. The task state is therefore never persisted. I will guard only the remission-status assignment with a null check. The task still gets estado 1 and the save and commit run as before. I am not skipping the whole block or returning early when there is no delivery note, because then the task itself would never be closed. The earlier read of docRemis.numimpre sits in a separate block, and I still need to check whether it can also run with a null docRemis.

The test builds a manual sales invoice with no delivery note and saves it so it enters the queue. It loads the schedulers without executing pending processes and calls CreateRemission on the single scheduled task and queued document, using a UnitOfWorkEF on the dialect context so the T-SQL claim path reads dbo.proceso. It then asserts that the returned task's estado is 1 and that the single proceso row, read through a fresh unit of work, also has estado 1.